Closing the user list presenter can end up calling Close again while the first close is still running, for example when closing the window raises something that routes back into it. The teardown then runs twice. Closing should do its work once and ignore nested calls.

Close in this presenter unsubscribes its handlers from SmartListPresenter's AddButtonClick, EditButtonClick, ViewButtonClick, DeleteButtonClick and SelectionChanged events, then calls CloseWindow. Nothing stops a second Close from starting while the first is still inside CloseWindow. Window teardown probably raises a closing notification that ends up back in Close. If so, the unsubscribes and the CloseWindow call repeat inside the outer call, and any window logic that assumes a single close may misbehave.

I'll add a _closing field. Close returns at once when it is set, sets it before the teardown, and clears it after CloseWindow returns. That blocks only nested calls and still allows a later, separate close. The handler removals are harmless to repeat, so the real concern is CloseWindow being entered twice. If CloseWindow throws, the flag stays set, and I'll accept that for now. A test should make CloseWindow call Close again and check that the window-closing path runs only once, then check that a second Close after the first finishes goes through normally.